Rerouting the same bus more than once during polyline routing breaks restoring the graph. The stored original path for that bus gets replaced by an already modified one, so the original path is lost. Restoring should always bring back the bus's path as it was before routing first touched it.

Right now, whenever a bus descriptor's points are replaced, the code writes the current busPoints into originalBusPoints under that descriptor and adds the descriptor to modifiedBusDescriptors. It does this every time. On a second pass, busPoints is already the modified path, so the saved original gets overwritten. The existing comment even says only the first path should be kept, but the code doesn't follow it. The descriptor is probably also added to modifiedBusDescriptors twice, depending on what kind of collection that is.

I'll guard the store with a check that originalBusPoints has no entry for the descriptor yet. Only then do I save busPoints and record the descriptor. The new YPointPath still gets assigned every time. I'm relying on the HashMap indexer returning null for a missing key. That check would also treat a stored null path as missing, so that case needs a look. A test should reroute the same descriptor twice and then confirm that RestoreGraph brings back the very first path.